In the XPS metadata wrappers, the `btp_IsAssignable` check for `PageDestinationColorProfile` lets marshaler exceptions escape straight to the native caller. Every other entry point catches and reports errors. This check should behave the same way: report the error to the host and signal failure to the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the handle and returns 1 or 0 from the `is PageDestinationColorProfile` test, with no try block around it. If the handle is bad or null and the marshaler throws, the exception crosses the interop boundary unreported. The doc comment even notes that this method is the odd one out. I'll wrap the body using the pattern the class already uses elsewhere. A `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` and also returns -1. Returning -1 rather than 0 keeps "not assignable" separate from "error". The summary comment needs updating too.

The same gap probably exists in sibling wrappers, and `PageCopies`, `PageColorManagement` and the array helpers get the identical treatment. A test should check that a valid instance gives 1, a different type gives 0, and a failing handle gives -1 with the error reported.